The configurator's settings class builds its web-service proxy from its own generated copy, while the client has a separate copy of the same service. The proxy types do not match between them. Both should use one shared proxy so the client can reuse the configurator's settings and proxy.

Right now `Nastaveni` imports `QuaviVel.Konfigurator.Server` and constructs `proxy = new QuaviVel.Konfigurator.Server.Server()`. The client window pulls in `Nastaveni` statically and works with the proxy and its types (`AuthHeader`, `Soubor`, `Prenos`). Two generated copies of one service give two incompatible sets of those types, so I am pointing `Nastaveni` at the `QuaviVel.Klient.Server` proxy.

I switch the import and the constructor call to the client namespace. I also add a `Server` alias for that namespace. A class named `Server` lives inside a namespace named `Server`, and the alias keeps any namespace-qualified `Server.` references in this file tied to the new namespace. I have to check those references still resolve.

The new proxy's constructor reads its URL from the configurator's `Properties.Settings` (`Klient_QuaviVel_proxy_Server`), so that setting has to exist there. The settings class is also changing. `ProxyPort` and `Jazyk` become `int`, `LogMazatPoDnech` becomes `short`, and two new bool properties appear. Code in `Nastaveni` that reads those settings probably needs a look.

A test should pin down the send path against an unreachable server. The file must stay in the upload folder, and the error log must record a `WebException`.